The external event handler that loads components and condition groups, and runs the export paths, has collected clutter. It has locals that are assigned and never read: an unused UIApplication, an end-time DateTime left in three methods, a category-name array with its counter, and a connection string rebuilt from settings and then apparently ignored. It also has redundant casts on collections that are already typed, and a misspelled "unnasigned" variable. These produce compiler warnings and make the handler harder to read. The code should be tidied so it reads plainly and builds without those warnings, with no change to what users see or to export results.

The Execute path pulls `app.ActiveUIDocument.Application` into `uiapp`, but only `uidoc` and `doc` are used after that. The component-loading block allocates `catNames` sized to `dbCategories.Rows.Count`. It fills that array with `tmpC.Name` and bumps `catCount` on each row, and nothing ever reads either one. Both `DoExport` overloads end with `DateTime end = DateTime.Now;`, and the method above them sets it just before its last statement, which looks like leftover timing code with no consumer. The string-path `DoExport` also declares `_path = ""` only to overwrite it on the next statement. Each of these is dead and is simply removed. Collapsing `_path` into one declaration keeps the same value.

The `connectionString` reassignment needs more care. Inside `if (connectionString != "")` it is overwritten with "Data Source=" plus `Properties.Settings.Default.SQLiteDbDirectory`. The very next call, `ComponentsManager.GetComponents()`, takes no argument. So the assignment probably has no effect on the data that gets loaded. Before dropping it I still need to confirm that nothing further down that block reads `connectionString`. If some later call does consume it, removing the line would change which database is used. I also keep the outer check on `connectionString` exactly as it is, so the gate itself behaves the same.

In the condition-group matching loop, `cond.ConditionGroups.Cast<ConditionGroup>()` runs over a collection that is probably already strongly typed. The conditions manager builds it as an `ObservableCollection<ConditionGroup>`. On a typed `IEnumerable<T>`, `Cast<T>` returns the same sequence, so calling `Where` directly gives identical results. The same cleanup applies to the other handlers' `.Cast<Business.Component>()`, `.Cast<Business.Condition>()` and `.Cast<LocalComparisonGroupModel>()` calls. That only holds if each source is already typed to that element, which I check per site. If one is a non-generic collection, the cast has to stay or the code will not compile. `unnasignedConditionGroup` becomes `unassignedConditionGroup`. Its `AlternateName` stays "Unassigned", and it is still added to `allConditionGroups` with the default Id, so the placeholder matching stays the same.

I am keeping this to removals and renames on purpose. The comments point at real quirks: `Categories` keeps its old contents when there are no component rows, the view gets copies, and only conditions whose group list includes the default Id can match the placeholder. Those are tempting to fix, but they change behaviour and belong in their own work. Sibling handlers carry the same unused `UIApplication`, `DateTime` locals, a dead `DeltaImports` collection and vague `one`/`two` date names. I tidy those in the same pass so the warning count actually drops rather than just shifting between files.

There is little new to test, since the intent is no change in behaviour. Existing coverage, or a manual run, should confirm that the component list still splits into found and not-found the same way. It should also confirm that the "Unassigned" group still appears with the same members, and that both export paths produce the same path, file name and pipeline message as before. A clean build with the unused-variable warnings gone is the main signal. The one spot that deserves a deliberate check is the connection-string line, in case anything below it depends on it.